A received game invitation still carries a table password that nothing appears to need. The invitation model should hold only the inviter's id, variant, bet and profile. That keeps the client's data shape honest and stops parsing a key the flow probably no longer uses.

Right now `Invitation.Parse` reads the id, variant, bet and the `From` profile from the SFS object. It also checks whether `InvitationKey.Password` is present and stores it, falling back to an empty string. The summary comment describes the password as part of the invitation. I believe nothing downstream uses that field, because accepting an invitation goes through the answer command. I still need to search the project for `Invitation.Password` and `InvitationKey.Password` before deleting anything, since any reader would stop compiling.

I'll remove the field, the optional read and the mention in the doc comment, and leave the other four fields parsed exactly as they are. Keeping the field as an always-empty string is not worth it, because that is dead state. Whether `InvitationKey.Password` itself can go depends on other users and needs checking. A test should confirm that an invitation still parses, shows its notification text, and can be accepted with an `Accepted` answer.